Several PVP screens and popups cannot be used, because their controls never reach the controller methods behind them. On the loadout board, picked units and skills cannot be tapped to remove them, and the slot-purchase prompt has no OK or NO. Enemy cards on the target-select screen do nothing when tapped. The ranking reward cannot be claimed. The win and lose popups have no working Home button. The player's in-match skill icons also cannot be pressed. Each of these controls needs to call its controller's handler, as the regular battle's controls are expected to, so a PVP match can be played and left normally.

Right now the PVP registration builds each prefab but wires almost nothing. The board prefab "Menu/7" passes only the unit and skill boxes, the two slot components and Bg_Notifice into Prefabs.Loadout. The UnitSelected and SkillSelected sprites are created but have no click target. SelectTargetPVP fills in flags and hides each card, and nothing calls OnclickGame. RankingPVP sets up flags but not btnReceive. The win and lose popups only look up systemButton and hide it. In the match, the PVP scene adds tk2dSprite and tk2dClippedSprite to Player.iconSkill and Player.layerMaskBlack directly, with no buttons on the icons.

These are the same gaps the shared helpers are getting fixed for. Loadout is gaining parameters for the picked-unit and picked-skill sprites, so "Menu/7" has to pass board.UnitSelected and board.SkillSelected the way "Menu/Battle" does. Battle.Hero now adds the icon sprites, the clipped masks and the OnclickSkill1/2 buttons itself. The explicit AddComponent loops in the PVP setup therefore have to go, or each icon would get a second tk2dSprite. For the rest I use Scenes.Button when the control is a single existing object, as with boardEnemy[i] and btnReceive. I use Scenes.Buttons when the target is a box whose children should be named by the method they call. I could give the popups' Home button its own Scenes.Button call, but Buttons matches how the Question boxes and the loadout notice are handled.

Edge cases: the boardEnemy loop runs over indices 0 through 2, so it assumes boardEnemy has at least three entries. The popup's systemButton must still start hidden, because the game shows Home only once the match is saved. So I add the child button first and then call SetActive(false). The popup's type is picked by the win flag between SystemWinPVPController and SystemLosePVPController, so both need a public OnclickHome. I should check that, along with OnclickGame with an int argument and OnclickReceiveBonusRank.

A test should check a few things. Each PVP hero icon should carry exactly one tk2dSprite. Tapping an enemy card should send its index to OnclickGame. The Home child should exist under the hidden systemButton. The loadout's picked-slot buttons should start inactive.